When amplitudes are dropped from amList one after another, the paired matrix dAm stops lining up with the list. After the first removal, later removals take out the wrong row and column from its second half. Each removal should take out both entries that belong to the dropped amplitude.

dAm is probably laid out as two blocks, each with one row and column per entry in amList. When an entry at maxIndex or removeIndex is dropped, the code removes that index from dAm with Submatrix, which probably strips that row and column. It then removes a second one at the same index plus amNum / 2, meant to be the partner in the second block. The offset is fixed, but after the first Submatrix call the second block starts one position earlier. Over repeated removals the list also keeps shrinking, so amNum / 2 probably goes stale. Either way the wrong entry goes.

The fix is to take the offset from amList.Count. That value is read after RemoveAt and after the first Submatrix call. At that point it is the size of the first block, and so the start of the second block. Updating amNum instead would need care at every place amNum is used, which still needs a look. Both removal branches need the same fix. A test should remove two or more entries in a row and check that the surviving rows and columns of dAm match the remaining amList entries in both blocks.